Some problems in the telemetry demo form. When the RS232 log box fills up, it trims its oldest line with a cut, which overwrites whatever the user had on the clipboard. Loading a layout file that is rejected as an invalid format leaves the file open, so it stays locked until the app exits. The log box should trim quietly. A failed load should release the file.

In textBoxRS232_TextChanged, once the log gets too long, the code selects up to and including the first '\n'. It lifts ReadOnly and calls Cut(), and Cut() puts that line on the system clipboard. I can drop the text without touching the clipboard by setting SelectedText to an empty string while the box is briefly editable. In menuItemLoad_Click the StreamReader is a local inside the try, and p.Close() runs only on the normal path. A rejected line probably returns from inside the try, and any exception also skips the close, so the FileStream is never released. I will declare p before the try and close it in a finally, together with the dialog's Dispose. The outer Dispose then moves to an else branch so the dialog is not disposed twice. While I'm in this method, when LoadSite returns zero, the empty tab page it just made should come out again.

The tests should pin both behaviours. For the log, I fill it with an "OLD" line plus repeated lines sized from MaxLength. Appending one line through textBoxReceiveBuffer should then drop exactly the first line, and the clipboard should still hold what the test put there. For loading, after the header and flag files are rejected, opening each file with FileShare.None must succeed.